The geometry wrappers in NotIfc.Geometry (HalfSpaceSolid, BoxedHalfSpace, FacetedBrep, GeometricCurveSet and their siblings) refer to the schema version by the bare name IfcVersion. That name no longer reliably means the Obtevia.MicroIfc enum from inside this namespace. It is probably now ambiguous, or it picks up a different type, so these files stop compiling or risk binding to the wrong type. Every wrapper's constructors and Spawn switches should unambiguously use the Obtevia.MicroIfc version enum, so the build works again. Behaviour for Ifc2x3, Ifc4 and Ifc4x3Add2 must stay exactly as it is today.

Today HalfSpaceSolid takes an IfcVersion in its protected constructor and passes it to the base. Its Spawn switches on db.Version. For each of Ifc2x3, Ifc4 and Ifc4x3Add2 it writes an IfcHalfSpaceSolid into the matching store (Database2x3, Database4, Database4x3Add2) and wraps the IfcId that store assigns. Any other version throws NotImplementedException carrying db.Version.ToString(). Every one of those references is the bare identifier IfcVersion. So the file depends on name lookup from NotIfc.Geometry landing on Obtevia.MicroIfc.IfcVersion. That assumption has probably broken because another IfcVersion is now reachable from this namespace, and the same pattern repeats across the other geometry wrappers.

I could add a using alias at the top of each file, but that still touches every file and hides which type is meant at the point of use. Renaming the competing type is out of scope and would ripple much further. Writing Obtevia.MicroIfc.IfcVersion out in full at each site is verbose. It is also explicit and cannot be re-broken by a later using directive, and it keeps the change purely mechanical.

The parts that must not move are the relative references Ifc4.IfcHalfSpaceSolid and Ifc4x3Add2.IfcHalfSpaceSolid, the unqualified Ifc2x3 IfcHalfSpaceSolid, the Entry/DataEntry construction, and the default branch. I still need to check that db.Version and the base class constructor's version parameter are declared as Obtevia.MicroIfc.IfcVersion. Otherwise the case labels or the base(version, ifcId) call would fail to convert. The same qualification has to go into BoxedHalfSpace, FacetedBrep, GeometricCurveSet and every other wrapper that names the enum bare. A stray unqualified use elsewhere would leave the build broken.

The first test is a clean build. Beyond that, a test should spawn a HalfSpaceSolid for each of the three versions and assert two things: the resulting object's version matches db.Version, and its IfcId is the one the corresponding store returned. It should also check that BaseSurface and AgreementFlag come back as passed, including a null base surface written as a null entry. A version outside the three should still throw NotImplementedException whose message is that version's name.